The sub-screens of the options/credits menu (options, credits, achievements and leaderboards, Facebook logout) each have a depth slice only a tenth of a unit thick, packed edge to edge. Anything on those screens with real depth is probably cut off or can show through a neighbouring sub-screen's camera. Each sub-screen needs a roomier slice of its own, with the fading foreground sky still covering all of them.

Today the Scene table gives ui_camera12b1_options through ui_camera12b4_fb_logout ranges of 0.1 each, from -75.35 to -74.95, with no gap between them. The matching Stage positions put the buttons at -75, -75.1, -75.2 and -75.3, which sit at the centres of the ranges, only 0.05 from either edge. So a button mesh more than 0.1 thick is clipped, or can fall into the next camera's slice. ui_camera12c_optionsCredits_fadingForegroundSky then covers -76 to -75.5, with its sky at -75.9. I could shrink the content to fit, but depth is not scarce here, because camera 13 only starts at -78.5. So I give each 12b camera a 0.5-wide range with a 0.1 gap to the next, and move each zPos_buttons_forUICam12b* to sit inside its range (-75.2, -75.8, -76.4, -77). The foreground sky moves to (-78.5, -77.5) with its z at -77.9, so it stays behind, in z terms, every 12b slice.

Camera 12a and the background blur at -74 stay as they are. The Scene table and the Stage fields must change together. The new 12c range meets camera 13's at -78.5, and camera 13's background sky is at -79, so I still need to check that the two don't overlap at that shared edge. A test should assert that every 12b range is disjoint from the others, that each button z lies strictly inside its own camera's range, and that the foreground sky's z lies inside 12c.